At standard 96 DPI, the slide menu rows come out twice their designer height. The DPI scaling factor is (dpi + 96) / 96 instead of dpi / 96, so it is 2.0 even on an unscaled display. To make the text look right anyway, the controls were given 18pt fonts in the designer, which that same factor then halves back to 9pt. The result is oversized menus and designer values that do not match what appears on screen. At 96 DPI, menu rows and fonts should both keep their designer sizes, and they should scale proportionally on higher-DPI displays.

The form's DPI handling reads `g.DpiX` and computes `ratio = (dpi + orgDPI) / orgDPI`, with `orgDPI` set to 96. It multiplies `slideMenu.ItemHeight` by that ratio and divides a set of fonts by it. At 96 DPI the ratio is 2.0, so menu items are twice as tall as designed. The fonts only look normal because the designer values were set to 18pt, which the halving brings down to 9pt. The comment next to the ratio says this outright. The root cause is the extra `+ orgDPI` term: it adds 1.0 to what should be a plain dpi / 96 scale.

I am correcting the ratio to `dpi / orgDPI`, so it is 1.0 at 96 DPI and 1.5 at 144 DPI, and I am updating the comment to match. That fixes the menu heights on its own. The fonts, however, would jump to 18pt at 96 DPI unless the designer values change as well. Both halves have to move together.

In the designer, I am halving every `new Font("Segoe UI", 18F)` to 9F. That covers `buttonPrimary`, `buttonSecondary`, `buttonTertiary`, `actionButton`, `radioButtonTertiary`, `radioA`, `radioB`, `statusLabel`, and the `StateCommon.ShortText.Font` of `firstSizeLabel` and `labelSubtitle`. Locations, sizes and colours stay as they are. The controls are laid out for 25px-high buttons and labels and 22px radio buttons, and 9pt fits those bounds far better than 18pt ever did. That also means the designer preview finally matches the running app at 96 DPI.

Another option would be to keep the 18pt designer fonts and change only the height scaling. That leaves the odd convention of designer values that mean nothing until runtime halves them. It also keeps the fonts divided by a ratio that no longer matches the height ratio. Fixing the ratio at its source and making the designer honest is cleaner.

Dividing the fonts by the ratio still means that above 96 DPI they shrink in point size (9 × 96 / 144 = 6pt at 144 DPI) while the rows grow. That is the existing direction of the font adjustment, probably meant to offset the system's own scaling of point sizes, and I am not changing it here. I also need to check whether any of these 18pt fonts are divided at runtime without being listed here. Any control whose font was set to 18F but is not adjusted in that loop would have been rendering at 18pt already, and would now shrink. The runtime code should be looked over for that. The `(int)` truncation of `ItemHeight` stays, so fractional heights at odd DPIs still round down.

The form test should pin both effects against the actual DPI instead of assuming 96. It should create graphics from the form, read `DpiX`, and assert two things. First, the first menu row's height equals `(int)(20 * dpi / 96)`, which implies a designer item height of 20. Second, `statusLabel`'s font size equals `9 * 96 / dpi` within a small float tolerance. At 96 DPI that checks that the rows stay at 20 and the status font stays at 9pt, and on a scaled test machine it still checks the proportional behaviour.